The FitInput code that describes fit data to the native fitting library no longer builds. It still uses the old InputDataType names for density and cumulative point data, which the library now calls DensityCurve and CumulativeCurve. It also passes our own limit-type values for the lower and upper bounds where the library expects its own FitLib.LimitType. Density and cumulative fits need to compile again and reach the library as before, with their normalization flags and bounds intact.

Right now the constructor maps each FitDataType to an InputDataType and passes it to FitLib.InputDefine. UnnormalizedDensityPoints and NormalizedDensityPoints go out as InputDataType.DensityPoints, and CumulativePoints goes out as InputDataType.CumulativePoints. The library's enumeration uses curve-style names, DensityCurve and CumulativeCurve, so those three branches no longer compile. Other files in this batch are catching up on similar enum renames in the same way, for example FunctionalType.ln and BasicValueType.Number. The fix here is mostly a rename: keep each case's counted and unnormalized flags as they are, False/True for unnormalized density, False/False for normalized density and cumulative. The samples branches do not change.

The second break is in the bounds call. For estimated-parameter fits that are not discrete, InputSetBounds receives p_LowerLimitType and p_UpperLimitType, which are our own enum type. The library signature wants FitLib.LimitType. I could rebuild the mapping value by value, but the two enums appear to line up one to one, so a CType conversion at the call site is the smallest change. It is only correct if the underlying integer values really match, and I still need to check both declarations. If they differ, a silent cast would send the wrong bound kind, such as open versus closed, and I would need an explicit mapping instead. The guard that skips discrete and counted discrete samples stays as it is.

Tests should check three things. Each density and cumulative FitDataType produces an input of the matching curve type with the same flags as before. Each limit type on both bounds comes through unchanged for a continuous estimated fit. Discrete data still skips InputSetBounds.